When several menu templates are tried against one screen, each match leaves its hit drawn on the screen image. Later templates then score against a marked-up screen, so the chosen template and its match rate depend on the order of trial. Each template should be judged against the unaltered screen.

Right now the analyzer loops over the templates. For each one it converts the template to grayscale, thresholds it, and passes the shared candidateMat straight to base.MatchTemplate. That base method draws its hit onto the target it is given. So by the time the third template is tried, the candidate carries the rectangles from the first two. That skews maxVal and the OrderByDescending ranking. The fix I want is to give each template its own clone of candidateMat, disposed in the same using chain as the template mats. I could stop MatchTemplate from drawing, but other callers probably rely on that debug drawing. Cloning keeps the drawing and isolates it per call.

The dungeon-side callers follow the same pattern with targetMat and targetMatGray, so they need the same clone-per-call treatment. The test should pin down the order-independence. Matching the screen against only the winning template has to give the same MatchRate as the full multi-template run, at the same 0.6 threshold.